The test for a Salida en Partida Completa only checks that the exit is saved and shows the item's name. It does not check which lines the exit brings or what they are worth, so a wrong exit can still pass.

The exit should list only the resources approved in the item's start. Each line's quantity should be the resource's per-unit amount times the item's quantity, limited to what is in the bodega when negative stock is not allowed. Each line should be valued at its purchase price, and the screen should show the total. The exit must not write a Salida Bodega header.

Today SalidaPartidaCompleta_ConLaPartidaAbiertaYAprobada sets up an area, a title line and a P line in obrapresupdet, and the matching mpartidas row. It opens the item for costs, then sends and approves its start. It never approves any resource in FormEInicioPartida. Its checks on the exit are that it shows the item's name, that TxtIdBCabeza is not zero after saving and that the "Solo trae recursos previamente aprobados" notice is shown. That notice says the screen brings only approved resources, but nothing confirms the rows it brings, their amounts or their value.

What I need to pin down is how the rows are built. First, I give the P line a cantidad of 10. Second, I give the item an analysis of three resources in obrapresupanalisis, at 2, 3 and 1 per unit. Third, I add a purchase in compdoccabeza and compdocdetalle that puts 50, 12 and 9 of them into BOD46, at 5000, 20000 and 1000. In the start screen I approve only E4620 and E4621. For each, I select its row in DGVRecursos by IdRec and press ButtonAprobar, before Grabar and Enviar. E4622 has stock and is in the analysis, so leaving it out of the exit proves that approval filters the rows, not stock or the analysis alone.

The expected rows follow from that data. E4620 needs 2 times 10, which is 20. There is plenty of stock, so it takes 20 at 5000, for 100000. E4621 needs 3 times 10, which is 30. Only 12 sit in BOD46, so with StockNegativo set to No Permitir the Cantidad drops to 12 while CantSaldo still shows 30. That gives 12 at 20000, for 240000. TxtValorTotal should then read 340000. I need to check where the No Permitir setting comes from in this fixture, probably Iniciar or the company setup. If it is not in force, the 12 cap will not hold and the test would be checking the wrong thing.

I also want to show that saving this exit does not add a row to bodsalidacabeza. I take the count before the Dialogos block and compare it after the form is disposed. That is a plain before-and-after count, and it does not depend on whichever ids other tests insert. TxtIdBCabeza being non-zero must still hold, so the save goes somewhere. I should confirm which table the partida exit really uses, so that the two assertions don't contradict each other.

I compare the rows as joined strings of IdRec, CantSaldo, Cantidad, Precio, Total and Bodega, with the numbers passed through CDbl. That way formatting, such as 20 against "20.00", does not break the match, and the order of the rows is checked too. If the form sorts the rows some other way than by IdRec, I will have to look at that rather than loosen the check. The cantidad column has to be given for the title line as well, as 0, because the multi-row insert now names it.

If the form does not yet multiply by the line's quantity, cap by stock, price from the purchase detail, or skip the header, this test will fail. Then the exit form's loading and saving code needs the matching fix. That code is the place to look next. The test only fixes the outcome.